The swap-mode tests each build a separate app and page for two halves of one user story: swapping two buttons, then pressing Escape partway through a second swap. I'd like this covered as one continuous session in a single test, so it checks that Escape still backs out cleanly after a completed swap, not just in a fresh app, and the suite has less duplicated setup.

Right now `InSwapModeTwoClickedButtonsTradePlaces` enters Swap, clicks a then b, and asserts that a moves to 200 and b to 10. Separately, `EscapeLeavesSwapModeForRunAndDropsTheHalfMadeSwap` builds its own `AtomApp` with the same two buttons and page. It enters Swap, clicks a, raises `OnKeyDown` with Escape, and asserts that `app.Window.Mode` is `ApplicationMode.Use`. Then it re-enters Swap and clicks only b, expecting both buttons to keep their original positions. These are two halves of one flow, so I'm folding the Escape part into the first test, renamed to say both things, and deleting the second. I'm not adding a shared fixture because only these two tests share this setup.

Once they're merged, the buttons have already traded places before Escape is pressed. So the final check expects a to stay at 200 and b at 10 after the lone click on b, not the original 10/200. That's the key thing to pin down: a button picked before Escape must not be paired with the first button picked after re-entering Swap. One subtlety: straight after the first swap I click a without reopening the Swap menu. That assumes Swap mode stays active after a completed swap, which I believe it does but still need to confirm. If the mode ended there, the click on a wouldn't select anything, and the final assertion would pass without really testing that the half-made pick was dropped.